When a user types a non-numeric insurer IK (for example "12a") into the IK field and leaves it, the form fails with a conversion error. It should instead open the insurer picker, the same as for an empty or zero IK, so the user can choose a valid insurer. The same applies to the care-insurance IK field.

In the leave/validation handler for edKassenIK, any non-empty text goes through Convert.ToInt32. Input with letters, such as "12a", throws a FormatException there. That means the handler never reaches the existing check where kassenIK == 0 calls edKassenIK_ButtonClick to open the picker. The edPflKassenIK block uses the same Convert.ToInt32, so it has the same fault. I'm switching both to int.TryParse. On failure it sets the out value to 0, so bad input falls into the existing zero branch with no extra code, and the else branch for empty text stays as it is. I'll update the comment to say that non-numeric input also opens the picker. Values too large for an int also give 0 now. A full try/catch would be wordier and would hide the intent.

The UI test should type "12a" into edKassenIK and leave toward edVersNr, rather than clicking the picker button directly. It should confirm that the insurer selection opens, that a choice can be made there, and that saving the insurance number still works.